The public method on Logger is misspelled as SendErrorToMailAsyncs, which is awkward for callers and breaks the usual Async naming. It should be renamed to SendErrorToMailAsync. Comments and loop variables that carry the same typos, such as "recepient", should be corrected too.

The async error-mail method on Logger is public and carries a stray trailing "s", so every caller has to type SendErrorToMailAsyncs. In this mail-sending class, a comment near the rethrow in the async send path refers to that name. It explains that the error is logged through the given Logger and then rethrown, and that the Logger method turns it into false. Separately, two loops that add addresses from this.To to Msg.To use a variable spelled "recepient". I am renaming the method outright rather than keeping a forwarding alias. That makes it a breaking change for any external callers, which still needs a look. Within the project, the method declaration and the test calls in the tests project have to change together.

The loop variable rename is purely local and does not change behaviour. MailAddressCollection.Add still throws FormatException on a malformed address. Tests should keep the same assertions under the new name. The async send should still attach the log and return true. When SMTP is down, it should return false.